Leaving a shop can throw an index-out-of-range error when no shop is active, so the player may be left stuck. Exiting should still finish cleanly: the seller is removed and the car goes back to player control, even without an active shop.

The exit routine indexes `shops[activeShop]` in two places. One is to move the player's car to `exitCarPosition` through `car.SetPosition`. The other is to turn off the shop's `interior`. When `activeShop` is negative (probably -1, meaning "no shop"), both accesses throw. The first throws before `GM.Instance.Player.AI` is set back to `Vehicle.AIMode.Player`. The second throws after the seller object is destroyed, so the interior never gets turned off. I will guard each access with `activeShop >= 0`.

I am not returning early from the whole method. That would skip restoring player AI control and destroying `sellerObj`, and neither of those depends on a shop. For the interior check, the index test has to come before the null check, so that short-circuiting stops the array from being read. I am not checking the upper bound against `shops.Length`. The code probably only ever sets out-of-range values to negative, but that still needs a look. A test should call exit with `activeShop` at -1 and confirm there is no exception, AI is back to Player, and the car has not moved.